This form builds the cash and F&O exchange filter strings for both the notional P&L criteria and the transaction criteria by going straight to the shared parent-class helper. That skips any exchange handling this form defines itself, so both reports can be filtered differently from what the user's exchange selection should produce. Both strings should follow this form's own handling of the selected exchanges.

Right now both criteria objects, NotionalPL and TransaCrit, get CashString from PrepareExchangeOption("SAUDA", this.exch) and FoString from PrepareExchangeOption("FOSAUDA", this.exch), and every one of these calls is written as base.PrepareExchangeOption. A base-qualified call always binds to the parent's implementation. It ignores any override or same-named method on this class. That is probably the source of the mismatch: the strings come from generic logic, not this form's own. The rest of each block stays as it is, including FormType 0, the empty OperatorCriteria, and tlIncludebf, which is true for NotionalPL and false for TransaCrit.

The smallest fix is to call this.PrepareExchangeOption at all four sites. That lets normal method resolution pick this form's version, and if no such version exists the call still reaches the parent. I still need to check how the method is declared in the parent (virtual, hidden, or moved) so the call lands where I expect. A test should set this.exch to a known selection, including an empty one, and check that both table prefixes give the expected CashString and FoString on both criteria objects.